The material selection dialog no longer builds against the current infrastructure. Localization has moved into the product namespace, and the dialog should take the shared resolver the way its callers do. The preview must still update when the selection changes. Without this the materials picker is broken.

SelectMaterialsDialog imports the bare Localization namespace, which no longer exists now that StringTable and the related code live under WELBETOR.RalreRio.Localization. Its constructor also takes a ServiceContainer, while MaterialPicker, which opens this dialog, now holds a Bootstrap.IResolver. So the dialog should take that resolver and not keep a separate container type. MaterialPicker reads the selection through GetSelectedMaterial, which the dialog already exposes, so that method keeps its name. The preview view model no longer has SetMaterialName. Its entry point is ShowMaterial, which wraps the path in a single "tmp.m3d" entry and applies it.

I'm keeping this to repointing the usings, changing the constructor parameter, and calling ShowMaterial from onSelectionChanged. The constructor body still needs a look to confirm that everything it resolves exists on IResolver. One edge case: onSelectionChanged dereferences Node.Name without checking for null, so I should confirm whether GetSelectedNode can return null when the selection is cleared. A test should check that a selection change sends the node name through ShowMaterial and that GetSelectedMaterial returns that same node.